In the multiplayer game-over flow, ShowGameOverScreen keeps its popup parameters in a variable called `oop`. The name says nothing and makes the win, draw and multiplayer result handling harder to follow. It should carry a descriptive name, with no change in behaviour, to match the naming cleanup going on elsewhere.

ShowGameOverScreen builds a GameOverPopupParams object with the score from GameModel and _NextLocked set to true, among other fields. It passes that object to ProcessWin when the result is GameResult.Win and then to ProcessAditionalParams with WIN.AI. It sets _GameResult to GameResult.MP unless the result is a draw, tries to show an interstitial ad, and hands the object to ShowScreen. All of that logic is fine. The only problem is the name `oop`, which reads as noise. I'm renaming it to `gameOverParams`, the same name ShowScreen uses for its parameter, so the object reads the same across the call.

This is purely local, so no callers or signatures change and the ShowScreen override contract stays the same. I'll update every use inside the method, including the _GameResult check and the assignment. Related renames in other files (`go`, `temp`, m_MyrectTransform) go in at the same time. A test would only need to confirm that multiplayer game-over still reports MP or Draw as before.